The frame analyzer configuration has no way to carry which sidings should be marked on nailers, or which nailers those sidings are marked on. Siding-on-nailer marking needs both selections configured alongside the existing frame part, detail and nailing filters so the analyzer can apply them.

FrameAnalyzerConfiguration today holds the export configuration and several IFilter<Element> properties: FramePartFiltering, FrameDetailsFiltering, and NailingElementsFiltering, which is a list with one nailer filter per siding nailing setting. Nothing in it says which sidings get marked on nailers, or onto which nailers. Marking is a single pairing, not one pairing per setting, so I am adding two plain IFilter<Element> properties next to the existing filters: SidingMarkingOnNailerSidingsFilter and SidingMarkingOnNailerNailersFilter. I am not reusing the per-setting list. I am also making the class partial, because its constructor, AdvancedConfig, the siding nailing layouts and the rounding and units helpers now live in a separate file, the same split ExportConfiguration gets.

Both new filters stay null until something sets them. Whoever consumes them, and whatever builds them, probably still needs a look, to check that null is treated as "no siding marking" rather than "match everything". A test should confirm that a configuration created with loadDefaults left false keeps both filters null. It should also confirm that assigning the filters leaves NailingElementsFiltering unchanged.